The avatar editor ignores gender in several places. A female avatar is offered male-only options, and random picks can give her male clothes or hair. Every feature also pages as if all its options belonged to both genders. Picking a hair colour does not change the avatar until something else redraws it. Opening a robot avatar and backing out without any edits still asks about unsaved changes. The editor should offer and randomly pick only options that fit the current gender, show a colour pick at once, and leave an untouched robot quietly.

The AvatarFeature constructor takes a male option list and a female option list, but it throws both away. It fills MaleOptionsList and FemaleOptionsList with every option's index. Paging therefore sees the full set for both genders, and the male-only and female-only keys the definitions spell out have no effect. The doc comments on CLOTHES, HAIR and EYEBROWS describe odds that only hold if gender were ignored. The fix is to build both lists from the arrays passed in, keeping the Options dictionary keyed by index as it is. getRandomOptionIndex also has to reject any draw whose identity does not fit. The draw-and-retry loop already skips Ignore and locked options, so I add the identity test to that same loop instead of writing a second picker.

Once the lists differ from the option positions, additive features break. CustomizeState toggles the raw button index in SelectedIndices, and the highlight and preview code in CustomizeUIController compares against that index. On a page whose entries are not 0..n, that is the wrong number. I make all three places use GetCurrentSelectedValue(i), so the set holds option values, matching what UpdateValues stores on the avatar.

The hair colour handler updates the value and the indices but never redraws, so the sprites stay stale. I add a DrawAvatar(false, 0) call after UpdateIndices. For the robot prompt, AvatarCode ORs in GENDER_MASK for males but drops the robot flag. The code it returns never equals the saved setting, so leaving looks like an edit. I OR in ROBOT_MASK when _isRobot is set. While I am in ToggleButton I also switch the off/disabled knob offset to lossyScale.x. It is a horizontal shift, so x is the right axis.

Edge cases: the retry loop needs at least one option that fits each identity for every feature, or it never returns. Robot avatars and RandomAvatarIdentity.Both options must still be eligible. The current page has to be clamped when switching gender shrinks the page count.

Tests need to pin these down. In the main editor test, after picking hair colour button 1 and running one frame, some AtlasImage on the working avatar should carry a "hair-" sprite ending in the frame index that HAIR_COLOR gives for ColorIndices[1]. The hair second-page test assumed the old shared hair list, so I replace it with a gender test. For a female avatar, the mouth feature should reopen on page 1 with SelectedIndex 0 out of two pages. Switching to male should drop it to page 0 of one. Then twenty random toggles on a female must never yield an option whose identity is Male, checking both CLOTHES and HAIR.

For the robot case, I seed Player1Avatar with the single bit at one more than the summed feature bits from featureMapToBits, which is probably where the robot flag sits; I should confirm that against ROBOT_MASK. Then I open the editor and press Back at once, and assert the current state is GameSetupState rather than a confirmation dialog.